This file imports namespaces from Mandrill, iTextSharp, BouncyCastle and the Amazon security-token SDK, but nothing in it uses them. These imports tie the file to third-party packages it does not need, so the project is harder to build and trim. Drop the unused imports and change no behaviour.

Right now the file pulls in Mandrill.Model, iTextSharp.text, iTextSharp.text.pdf, iTextSharp.text.xml, Org.BouncyCastle.Asn1 and Amazon.SecurityToken.Model next to the usual System namespaces. Nothing in the file seems to reference those types. So the imports are only noise, and they probably keep package references alive that could otherwise go. The same cleanup is happening in other files, such as dropping AWSUtility and the HiQPdf and MainWebsite.ManageUser imports elsewhere.

Removing the usings is the least invasive fix. Stubbing or wrapping those libraries would add code for no gain. The one risk is a name-resolution change. iTextSharp.text defines types like Image, Font and Rectangle, and those names collide with System.Drawing. The existing Image alias and the System.Drawing import should still resolve, but I need to check that no bare name now binds to a different type. I also need to check that nothing in the file secretly depends on the removed namespaces. A clean compile of the project is the test here. No runtime behaviour should differ.